The UI control library this screen is built on has renamed its control-building and styling calls. The layout-specific builders for the tasks screen still use the old names, so they no longer build against the current library. Every layout variant should go back to producing the same screen as before: a background panel and a "Tasks" table, each with the "Main" font, white at 0.7 alpha, scale 1 and centred text. The background stays hidden in the variants that hide it now. The desktop variant keeps its extra setup step. Positions and sizes must not change.

Each layout builder in this file follows the same pattern. It asks the window's first group for a "Bg" button through AddButton, and for a "Tasks" table through AddTable with a layout-specific rectangle: 25,15,590,420 in the first builder; 10,5,620,420, 10,10,620,405, 10,0,620,445 and 10,10,620,420 in the others. It then sets the font to "Main", the colour to 1,1,1,0.7, the scale to 1,1 and the alignment to centre. In every builder after the first, the background is hidden once its font, colour, scale and alignment have been set. Only the first builder calls EnableScrollBar on the table, and its comment says only the desktop table gets a scroll bar. A null control clears the ok flag.

The problem is that the control library's API has moved on. Group-level AddTable, and control-level SetFontName, SetColour, Hide and EnableScrollBar, belong to the old surface. The sibling screens (scores, users, contacts) are being moved over in the same sweep. In those screens, AddControl becomes AddButton, AddTable becomes AddHeaderButton, SetFont becomes SetFontId, SetColour becomes SetTintColour, caption and text keys go through LookupText, and SetDefault becomes AttachAsFirst. This file needs the same treatment so the project builds as a whole.

I'm doing a mechanical rename, not adding a local adapter layer with the old names. The other screens already call the new names directly, and a shim used by only one file would be the odd one out. The mapping here is: AddTable to AddHeaderButton with identical arguments, SetFontName to SetFontId, SetColour to SetTintColour, and Hide to HideIfVisible. For the desktop-only EnableScrollBar call I use AttachAsFirst, the same replacement the users screen uses for its one special-cased control. The comment about the scroll bar stays where it is. I still need to look at whether AttachAsFirst actually gives the desktop table the scrolling the comment describes, so the comment and the behaviour agree.

Some details need care. The explicit casts to Control before SetFontId, SetScale and SetAlignment on tasksButton stay as they are. That suggests the type returned for the table probably still exposes those calls through Control, which I should confirm against the new return type of AddHeaderButton. HideIfVisible is applied to a control that was just created. If freshly added controls start visible, as they presumably do, the background still ends up hidden as before. If they can start hidden, the outcome is the same either way. The backgroundButton in the first builder is not hidden now and must stay that way. The literal arguments stay exactly as they are: "MWIN_TEXBUT_NONE", the rectangles, the alpha of 0.7 and the "Back1" and "Back2" textures.

The declared field types of backgroundButton and tasksButton probably need a look too. If AddHeaderButton returns a different type than AddTable did, the field declaration has to follow, and any other code in the class that uses table-specific calls on tasksButton must be renamed as well. Elsewhere in the sweep, the layout enum value Tiny is renamed PhonePortrait. Any dispatch in this class that picks among these builders by layout would need the same update, so that is worth checking.

A test should build the screen once per layout and pin down several things. Both controls must be non-null and the ok flag must stay true. Each rectangle must match the values above. The font must be "Main" with a tint of 1,1,1,0.7 and centred alignment. The background must be hidden in every variant except the first. Only the first builder's table should receive the extra attach step.